When AutoStretchSprite rescales a bar on Start, the bar is placed using its bounds from before the rescale. So a design that shrinks, such as 3:4 on a 9:16 screen, ends up in the wrong spot. It only settles on a later update, and never does if ExecuteOnUpdate is off. Bars should land correctly on the first pass.

Today scaleRate calls getBound first, then computes renderRatio from the camera's orthographicSize and the screen aspect, and only then assigns transform.localScale. getBound measures how far the child renderers reach above and below the object. Because it runs before the new scale is applied, those extents, and the placement based on them, reflect the old scale. For a design whose ratio stays 1, like 9:16 here, this does no harm. For one that shrinks, the bar sits off until another call re-measures it, which needs ExecuteOnUpdate. The fix is to apply the scale first and measure afterwards.

I'm not going to call getBound twice or add a corrective pass, since one measurement after scaling is enough. The tests need a new bar with ExecuteOnUpdate off that is checked after one frame: its lower edge should sit at -4 with distanceY 1. The existing test comment about the bottom bar settling later also has to be corrected.